The backup check reads and parses each segment's manifest file only to choose a version when it opens the segment index. The index reader treats every version the same, so this read is extra I/O and another way to fail. The check should stop reading manifests for this purpose.

For each segment item, the check builds the manifest path with BackupHelper.GetManifestPath. If the file exists, it reads the BackupManifest and takes Info.BackupVersion, using BackupVersion.One when the manifest or its Info is missing. It then passes that version to BackupSegmentReader.OpenIndex. The index reader reads entries the same way for every version, so the value has no effect. The cost is real, though. There is one extra file existence check per segment and one deserialization for each segment whose manifest exists, and these run outside the try block. That means a corrupt or unreadable manifest fails the whole check instead of being handled alongside the index and data errors inside the try.

I am dropping the manifest read and passing BackupVersion.One directly. I am not keeping the read and simply ignoring its result, because that keeps the cost and the failure path. I am adding a comment so nobody restores the read thinking it is needed. I still need to confirm in BackupSegmentReader that OpenIndex really ignores the version. A test should verify that a segment with a missing or malformed manifest still has its index and data entries checked.